The row limit set for the SQL window misbehaves on statements that return no rows. It is passed down to the driver, and MariaDB's driver then adds a LIMIT to every statement, so a CREATE TABLE fails and a DELETE removes only as many rows as the limit allows. The limit should cap only the rows fetched from each result set, and leave DDL and DML statements whole, on both PostgreSQL and MariaDB. Silently partial deletes are the serious part. A test should hold this in place.

Right now SetMaxRows hands the value to set_attr as SQL_MAX_ROWS, clamped to Integer.MaxValue, and the driver does the rest. That reaches every statement on the handle, not only queries. MariaDB's driver turns it into a LIMIT on whatever runs, so with a limit of 1 a CREATE TABLE fails and a DELETE removes a single row. The attribute is the wrong layer for a limit that is only meant for displayed rows.

I want to keep the limit on our side. SetMaxRows just stores the value in max_rows and returns 0. When a result set is set up, the code that checks its columns works out last_row as num_fetches plus max_rows, or 0 when there is no limit. The two SQLFetch calls, the main one and FetchSimple's, then report SQL_NO_DATA_FOUND once num_fetches reaches last_row, so the fetch loops end as they would at the real end of the data. Counting from num_fetches should make the limit apply per result set rather than across all of them, and I'll check that this holds for statements that return several. Any other direct SQLFetch call in the file needs the same check. Rows past the limit stay unread, so closing the statement must still discard them cleanly.

The test runs statements the way the SQL window does: set the limit, Prepare, Execute. With a limit of 1, a SELECT over aqt_child returns exactly one row whose value is "1". Then, under the same limit, DROP, CREATE, INSERT…SELECT and DELETE must all succeed, and the DELETE must report 2 rows through GetNumRows. That proves the statement is not truncated. It runs on both databases through Dbs.